Drivers that build a StringParameter cannot say at construction whether free text outside the predefined values is allowed, and have no public way to replace the offered values once the parameter exists. Today the flag must be set separately afterwards. Drivers should be able to declare this in one place, and parameter names should read "value" so that named-argument calls match the other parameter types.

Right now StringParameter has constructors taking a value, a value with presets, a name with a value, or a name with a value and presets. The three-argument one stores the preset array as given in _predefinedValues, so null stays null until SynchronizeRange swaps in an empty array. Nothing lets a caller pass the custom-value choice. The base DeviceParameter constructor probably turns CanHaveCustomValue on by default, so a driver wanting a closed list has to flip it afterwards, as PolarizationParameter does inside its own constructor. I will add an overload taking name, value and the flag, and one taking name, value, presets and the flag. Both chain to the preset constructor and then set CanHaveCustomValue, so the flag overrides whatever the base default is. I will also add SetPredefinedValues, which assigns through the sealed PredefinedValues property instead of the raw field, so it follows that setter's rules. The constructor keeps storing the array directly.

With more overloads, a bare null becomes harder to read, so the name-and-value constructor will cast it to string[] to pin the target. I am renaming val to value throughout, matching IntegerParameter and EnumParameter. Any callers using the named argument val: need a look. A test should check that the flag passed in ends up in CanHaveCustomValue, and that SetPredefinedValues changes PredefinedValues.